The curve-element code for tolerance and trip curve bands carries comments tagged with numbers from an old issue tracker, such as "#0067929:", "#0045761:" and "#66725". Some comments are nothing but a bare number ("// #0000220", "//#0066293"). Nobody can look these numbers up any more, so they add noise and make the comments harder to read. I want those references gone and the explanations around them kept, so each comment still says why the code does what it does. Behaviour must not change at all; this is purely a readability cleanup.

This file handles tolerance and trip curve bands in the time-current graph. Many of its comments start with a tracker number: "#0067929" on the clipping against MinimumThreshold, "#0045926" on hiding tolerance curves outside device bounds, "#0063978" on the Chaos Filter vertical line, "#0067339" and "#0066187" in the keep-lowest-curve intercept logic, "#0062591" and "#0000853" in the pickup linking property, "#66725" on an empty TCC, "#0040166" and "#0004805" in GetMinYAcrossChain, "#0045761" twice for the Next/Prev grid buttons, and "#0041055" on element visibility. The numbers point at a system nobody can consult, so they tell a reader nothing.

Most of these comments have a useful sentence after the number. I keep that sentence, drop only the prefix, and write the result in one style: "// " followed by the text. Some of them are currently written "//#..." with no space, so this also tidies them. The continuation line under the Chaos Filter comment stays as it is because it has no number. Typos like "Toleance" and "visiblity" sit in the text I keep. Fixing them is outside this pass, and leaving them keeps the change to reference removal only.

Three comments are only a number: "//#0066293" above the IsCopy check in the intercept code, and two "// #0000220" above the GetYValue comparisons against YAxisMaxGraphValue. Once the number is gone there is nothing to keep, so I delete those lines. I could write new explanations in their place. I would be guessing at intent, though, and the code next to "//#0066293" is already explained by the nearby comment about the search continuing past the first intercept under keep-lowest-curve.

Related files are getting the same cleanup. The ampacity label upgrade comments lose "in #10547". The coordination code loses "EDGE", "OT#", "TFS issue#" and "ER#" markers, and a bare date line goes with them. I want this file to look like those. So I check that I catch every numbered reference in it, including the unpadded "#66725" and the zero-padded "#0000853" and "#0000220", which a simple search pattern could miss.

The edge cases that matter are making sure no code line is touched while editing nearby, and not deleting a comment that only looks like a bare number but carries meaning. For example, the two-line Chaos Filter comment must keep its second line. Every edit is to a comment or a comment-only line, so compiled behaviour is identical. The removed lines shift later line numbers slightly, which is harmless.

No new test is needed because nothing about behaviour changes. The guarantee is that the project builds and the existing graph tests still pass. A quick search for "#0" and "#6" in this file afterwards should find no leftover tracker numbers, and reviewing the whole change should show only comment edits.